The replacement-set manager, which looks up type and member replacements for the C# to Java conversion, declares its loop variables, return values and enum checks with opaque placeholder type names. Nobody can tell from reading it what kind of set is being iterated, what a lookup returns, or which enum a `None` check belongs to. We want these references to use the project's descriptive type names, consistently with the other files that use the same types. Behaviour must not change: same lookup order, same results, same public and internal method signatures apart from the type names.

Today the methods in ReplacementSetManager that loop over `_g89._g230` or `_g90._g230` use a loop variable typed `_g2502`. The lookup methods `FindReplacement`, `FindSecondaryReplacement` and `FindPrimaryReplacement` return `_g2692`. `GetKind` returns `_g350` and compares against `_g350.None`. The two qualifier extractions pass `_g1967.None` to `Copyright_LorriVik_g2031`. The logic is readable but the types are not. It is unclear what `_g2502` or `_g350` is meant to be without jumping to its definition, and that makes the lookup order and fallbacks harder to reason about.

I am giving these types descriptive names across the project. `_g2502` becomes the type index `DotNetTypeIndex`, `_g2692` becomes `DelegateSymbol`, `_g350` becomes `PrimitiveKind`, and `_g1967` becomes `OperatorPrecedence`. In this file I refer to the index type fully qualified as `CSharpToJavaLogic.DotNetTypeIndex`. That probably avoids an ambiguity with another type of the same simple name, or a missing using. I prefer it over adding a using or an alias here because it is explicit at each loop and cannot silently bind to the wrong type.

The danger in a rename like this is accidental behaviour drift, so I keep every method body structurally identical. `FindReplacement` still tries the primary sets (`_g89`) before the secondary ones (`_g90`). `FindSecondaryReplacement` still only walks `_g90`, and `FindPrimaryReplacement` only `_g89`. The method that calls `_g197` still checks `_g90` before `_g89`; that reversed order must stay as it is. Because the three Find methods have nearly identical bodies, text edits around them can easily swap which collection each one walks, so I check those three carefully. `GetKind` must still return the first value that is not `None` and fall back to `PrimitiveKind.None`. The null checks on `Copyright_LorriVik_g2506` and the early returns stay untouched.

Two enums now expose a member called `None`: `PrimitiveKind.None` and `OperatorPrecedence.None`. They are distinct types, so a wrong substitution would be a compile error rather than a silent bug. Still, I make sure the qualifier calls get `OperatorPrecedence.None` and the kind checks get `PrimitiveKind.None`.

This cannot be done in one file alone. The same types appear elsewhere, and those files need the same substitutions for the project to build. VariableTypeInfo holds `DelegateSymbol` fields and a `PrimitiveKind BasicType`. The hex `ToString` conversion switches on `PrimitiveKind.Int` and `PrimitiveKind.Long`. The equality rewriter takes a `PrimitiveKind` parameter and compares against `PrimitiveKind.Decimal`. Alongside these, `_g2838` becomes `SymbolTable`, `_g2698` becomes `VariableMapping` and `_g1458` becomes `UnsignedKind`. The declarations themselves must be renamed too. Anything that refers to these types by name through reflection or strings still needs a look.

For tests, the existing conversion tests should pass unchanged; that is the real guarantee. I would also pin down three behaviours. First, `FindReplacement` returns the primary-set match when both sets match. Second, `FindSecondaryReplacement` and `FindPrimaryReplacement` each consult only their own collection. Third, `GetKind` returns `PrimitiveKind.None` for an unknown name, while `TryGetReplacement` still reports no match when `FindReplacement` yields null.